The exception handlers in the RFID settings code build their log messages with a redundant ToString() call on ex.Message, which is already a string. Clean these up, and similar noise elsewhere, so the code reads more simply while every logged message stays exactly the same.

In the settings control, the load handler, the Save handler and the Save Barcode handler each catch Exception. Each one builds its log text by appending ex.Message.ToString() to a prefix such as "ctrlRFIDSettingsC - Save Barcode - " and then calls Common.Logger.append with Common.Logger.ALL. Message is already a string, so calling ToString on it does nothing except add clutter, and analyzers flag it. Dropping the call leaves the concatenated text identical. A null Message would throw under ToString but not under concatenation. I am leaving the "frmRFIDSettingsC" prefix in the Save handler as it is, because this is purely a tidy-up and changing it would alter what goes into the log.

The same pattern appears in the sibling M settings control and in the clear-tag form, so I fix those in the same pass. I also remove redundant casts in the validation code: (byte)0 and (byte)255 in messages, and (long) on 4294967295, which is a uint literal that converts implicitly to long. These changes alter no behaviour for a non-null Message. The only useful test is a check that the log text is unchanged.